When the IoT device settings dialog is opened for a REST adapter without a DALI unit, its reading never properly finishes. It trips over the missing unit when choosing between the e-mail scan and the upload-progress scan, so the activity indicator can keep running. The dialog should finish reading in this case too, and the test should prove the indicator stops before the restart and factory-reset buttons are used.

In the settings form, after the current version is handled from the REST device result, the code calls daliUnit.CheckIfFeatureSupported for CentralEMail to decide between ScanEMail and ScanUploadProgress. When the form gets its data with a null unit, as the test does through SetData(adapter, null), that call dereferences null. The rest of the reading then probably never runs, and the progress control stays visible. I am guarding it with a daliUnit null check. Without a unit there is no way to know about the central e-mail feature, so falling through to ScanUploadProgress is the reasonable default. It also keeps the unit path exactly as it is. I could skip scanning altogether when the unit is missing, but then the reading would never reach the path that probably ends it, and the indicator would still hang. Other uses of daliUnit in the form still need a look to see whether any runs in this mode.

The existing theory waited with a predicate that was always true, so it acted on the dialog right away and never showed whether reading completed. I am making the wait require that "progressControl" is no longer visible before it selects the Advanced tab and clicks Restart or Factory reset. I am also renaming the test and its comment to say it covers both finishing the read and disabling the buttons afterwards. The two existing data rows stay as they are.